After editing a record from one of the list screens, the grid is reloaded and should put the cursor back on the row that was just edited. Several screens put it back by row position instead, so after the reload it can land on a different record, or fail when fewer rows come back. Every screen should return to the edited record by its key, and do so reliably.

In this column screen's edit handler I store both the index from dtgColuna.SelectedRows[0] and the codColunaTabela key before opening the dialog. After cboPesquisa_SelectedIndexChanged reloads the grid, I search the rows for that key with a LINQ query and, if one matches, select it and set CurrentCell to cell 1. The logic is sound, but the stored index is never used: it gets overwritten by the search. The other list screens only store the index and reuse it after the reload. That is wrong when the order or filter changes, and it can throw when the grid shrinks. Only a couple of them even check the index against Rows.Count.

Instead of copying this search into every form, I'll move it into clUsoGeral as one helper, fnSelecionarLinha, which takes the grid, the key column, the key value and the cell to focus. Each screen then reads its key from CurrentRow before showing the dialog and calls the helper afterwards. The attribute screen passes cell 0, as it did before. When no row matches, the helper must do nothing. A test should cover a reload where the edited record moves to a different position, and one where it disappears.